The event log window's constructor and its copy handler carry throwaway local variables. There is a temporary CollectionView cast that is used only to set a filter, a named CommandBinding that is added once, and a local alias for EventGridView inside ExecuteCopy. Tidy this code so it reads more directly. Filtering and Ctrl+C copying of selected rows must keep working exactly as they do now.

In the constructor, the default view of EventView.ItemsSource is cast to CollectionView only so that Filter can be set to applyFilter. Filter is declared on ICollectionView, which GetDefaultView already returns, so the cast and the local add nothing. I can assign Filter straight on the result. The cast could in principle throw if the default view were not a CollectionView, so dropping it removes that failure mode, though for a normal collection it never fires. The Copy CommandBinding is stored in _cmdBindingCopy and then added on the next statement. Building it inline in the CommandBindings.Add call keeps the same command, ExecuteCopy and CanExecuteCopy wiring.

In ExecuteCopy, gridView is just an alias for the EventGridView field. It is used in two places, once for the header row and once per selected item, and I will reference EventGridView directly in both places. This is purely a structural cleanup with no behaviour change. The copied text must still contain tab-separated headers followed by one line per selected item, with values resolved through each column's DisplayMemberBinding path. A test, if any, should pin that output and confirm the filter still hides non-matching records.